The updater fetches the data sheet archive and the protocol archive over plain HTTP, so the files arrive over an unencrypted connection. Both downloads should come over HTTPS from the same update host, so users get the archives over an encrypted channel.

Right now the updater builds two Uri objects, dsUpdateFile and protoUpdateFile, from http addresses on the update host. It passes each one to webclient.DownloadFileAsync, writing DS.zip under dsLoc and Protocol.zip under protoLoc. It then polls webclient.IsBusy while the download is busy and timeOut is below maxTimeOut. The fix is to change the scheme of both addresses to https. Host, path and the rest of the download-and-wait logic stay as they are. I prefer editing the two literals over building the addresses from a shared base. Only two addresses exist, and a refactor would widen the change for no gain.

One edge case is that the server must serve these exact paths over HTTPS with a certificate the client trusts. If it does not, the call probably fails through the existing try block, or the wait simply runs until the timeout. It is probably worth checking that the runtime negotiates a modern TLS version by default. A test should confirm that both archives download and extract from the https addresses.